The shared enums this view model depends on have been renamed: control types, Expression control and response IDs, and LED control types. The view model still uses the old member names, so the virtual console no longer builds. Among the stale names are the touch-screen and follow-switch control types, the CH1-based switch IDs, the ATOM to GRIN_AUX_PAN encoder range and the old LED control names. I want the routing and LED verification to use the current names and keep each control reaching the same part of the screen. Test harness checks that depend on that routing should keep working.

This view model takes a hardware or test update and dispatches it on EControlType. Touch-screen, follow, global, fader and indicator updates each go to their own sub view model, while encoder and glow updates go through helpers in this view model. Switches are then routed by comparing the control ID against ranges in EExpressionControlID, covering ON, SEL, SOLO, the fat-section switches, the layer switches and the mute-setup block. vUpdateEncoder and VerifyEncoderSegment split encoders between the fat section and the fader section using the same bounds. vUpdateFaderGlow finds a fader control ID by taking the response's offset from the first glow response and adding it to FADER_LR. All of these name members that no longer exist in the renamed enums, so the fix is to move each reference to its current name.

Mapping each name needs care, because the routing depends on order. The range tests only hold if every group is contiguous between its bounds, and the comments already state this. Most renames are one-to-one. CH1 becomes 01, FADERS_IN_A becomes LAYER_A, IN_48V and OUT_MONO become FAT_CHANNEL_48V and FAT_CHANNEL_MONO, and ENCODER_OUT_PAN becomes ENCODER_PAN. Three bounds look like more than a rename. SOLO now ends at SOLO_LAST, not SOLO_MONO. The mute block now ends at MUTE_04, not GRPMUTE_GRIN. The fader-section encoders are now ENCODER_01 to ENCODER_30, not ATOM to GRIN_AUX_PAN. I still need to check the new enum values and confirm each range covers exactly the controls its target view model knows. An ID left outside a range is silently dropped, which is the easy failure to miss. I will update the comments that name these bounds so they match.

I could add old-name aliases to the shared enums, or switch to numeric literals. Aliases would let stale names compile while pointing at values whose meaning may have shifted. Literals would break the moment the enum is reordered. Using the new names directly keeps the enum as the one source of truth. It also makes a missed rename fail at build time, not at run time.

The other renames are simpler. The touch screen now comes in as a screen-button control type. Follow and global switches are now buttons. The indicator LEDs are now LED-only. In the LED verify switch, the switch and display LED types move to their new names. The glow offset base becomes the master-LR glow response, which probably still only works if the glow responses and fader control IDs list the faders in the same order; I should check that. The `using ReportError;` directive goes, since the neighbouring view models report errors through CVirtualConsoleInterface.MainWindow.ReportError. I need to confirm nothing else in this file still needs that namespace.

Some edges stay as they are. Inside ON and SEL, LR and MONO still go to the master group, and both ranges still end at their _MONO member. Clear and clear-solo are still matched by exact value. The first matching branch still wins, so the new bounds must not make ranges overlap in a way that sends an ID to the wrong branch. VerifyEncoderSegment has to test exactly the same encoder bounds as vUpdateEncoder, so I will change both together.

Tests should check the first and last ID of each switch range and make sure both reach the intended handler. That covers SOLO_LAST, MUTE_04, ENCODER_01, ENCODER_30 and ENCODER_PAN. They should also check that an ID just past a bound is ignored, and that the master group still gets LR and MONO. The glow mapping needs a test: a response three past the master-LR glow should land on the fader three past FADER_LR. Encoder segment verification should agree with encoder updates. Switch and display LED lookups should return the brush that was set.